In the amounts grid of the report form, pressing Enter in the cell editor saves the typed value and moves on. A second Enter then writes the same text into the next cell as well. Each cell should keep its own value, and the next cell should stay empty.

Today GridAmt_MouseDown ends the edit, detaches the editor control through ControlEditInfo.Control and presumably clears it. It does this only on MouseDown, CellClick and ClientSizeChanged. When TBGridAmt_KeyDown handles Enter, the focus cell moves, but that handler never runs. So tbGridAmt probably stays attached and still holds "412.5", and the next Enter commits that leftover text into the neighbouring cell. The cause is that a focus move is one more way of leaving a cell, and the reset does not cover it.

Rather than adding cleanup code to the key handler, I'll also have the existing handler handle GridAmt.FocusCellChanged. That way every route out of a cell shares one reset. The Rows.Count = 0 guard already protects the early firings during InitializeComponent and frmBerichtReset. One thing still needs a look: whether FocusCellChanged fires while EndEdit is running and calls the handler again. The test should type into the editor, press Enter twice, then reopen the form and check that cell (4,5) holds "412,5" and cell (5,5) is still empty.